After a login or an auto-login, the account attributes built for the new user get the login response's library value where they should get its session id. The user then carries the wrong session information into the post-login setup. Both login paths should record the session id.

In the login continuation, once the request succeeds, loginData is taken from success.item. The code then builds accUser with User.NewAccUser from uId, pass and Login.accMasterToAttr(loginData.AccountMaster, loginData.lib, loginData.Message5), and hands that user to Login.afterLogin. The auto-login path builds its user the same way, from the stored id and password. The second argument to accMasterToAttr should be the session id, which the response carries as loginData.sessionId, but both places pass loginData.lib. So every attribute set derived from it holds the library value, and afterLogin and the rest of the session see that.

I'm fixing this by passing loginData.sessionId at both call sites. Changing accMasterToAttr itself to read a different field is the wrong fix, because the caller picks the value and the two login paths have to stay in step. I should check whether anything reads that attribute expecting lib. A test should log in, and also auto-login, and then assert that the resulting attributes hold the response's sessionId and not its lib.